Nothing tests the gzip helpers today. I want a check that compressed text decompresses back to the same text. I also want a check that a damaged gzip body whose header is still intact comes back exactly as it went in, ready to read from its start, so callers can fall back to treating it as plain data.

GZipTools offers getCompressedStream and getDecompressedStream, both taking and returning MemoryStreams. Nothing checks how they behave, least of all on bad input. Those are the cases where a broken level or config file would otherwise surface as a confusing failure. I still need to look at how getDecompressedStream handles a decode error. The contract I want is that it hands back the original bytes untouched. I use small level-style text with real newlines as the sample and assert the round trip first.

For the corrupt case, I flip bits with XOR 0x55 from byte 10 onward and leave the first ten header bytes intact. That keeps the gzip magic, so the decoder really starts and then fails partway through. Corrupting the magic would only test rejection up front. I read the result with a BinaryReader for packed.Length bytes rather than calling ToArray. That pins down that the returned stream sits at position 0 as well as holding the same bytes, since a caller reading it directly would otherwise get nothing.